Deleting a menu from the disk menu structure also resets the buttons of the remaining menus. Buttons the user deleted come back, and custom images on buttons are lost. Deleting a menu should only remove the links that point to it, plus any default link to it. Every other button should stay exactly as the user edited it.

Today DeleteMenu removes the menu from Menus and then calls UpdateLinks to fix up references in the other menus. UpdateLinks probably rebuilds the link buttons from scratch, which is why user edits disappear. That is fine when the structure is first built, but here it throws away deliberate changes: a deleted button returns, and a custom ImageFile is dropped. Instead of rebuilding, I walk the remaining menus. In each one I remove only the buttons whose LinkMenu has the deleted menu's MenuName. When anything was removed, I call SetButtons so the menu refreshes its internal state. I also clear DefaultLink wherever it names the deleted menu, since a default link to a missing menu would dangle. The existing behaviour of resetting CurrentMenu to FirstMenu stays the same.

I match by MenuName rather than by reference, which assumes menu names are unique. That is worth a check. A test should first edit the recordings menu by deleting its first button and giving the remaining one an image. It should then delete another menu and assert that recordings still holds only the button with "b.png". It should also delete a menu that another menu uses as its default link and assert that DefaultLink becomes null.